clsError always loads messages from the "FinIntegrateADUserPatch.Resources" resource set, even when another program or library links this file. There its lookups miss. Each assembly that includes clsError should read its error messages from its own Resources.

Right now InitializeResources takes the executing assembly but passes the fixed base name "FinIntegrateADUserPatch.Resources" to the ResourceManager. That only matches when the code runs inside that one assembly. A library that links clsError, such as the new module that creates gclsError for its business classes and reads messages through clsError.resourcesError in gf_SetError, would look for a resource set it doesn't contain. Its lookups would probably fail at the first GetString. The fix is to build the base name from fAssembly.GetName().Name followed by ".Resources". The assembly object is already in hand, and this avoids keeping a separate hard-coded name for each project that links the file.

The edge case is that this assumes the root namespace matches the assembly name, since the embedded resource name follows the root namespace. Each project that links the file needs that checked, probably in its project settings. IgnoreCase stays set. A test should call InitializeResources in each assembly that links the file and confirm that a known key resolves to that assembly's own text.